A signature whose shape has been removed from the workbook's signature collection can still be treated as live. That happens because the staleness check only looks at whether the shape is still present in the sheet drawing. The check should follow the signature collection itself, so that stale signature info for a detached signature is never returned.

Today TryGetSignatureInfo casts the signature to SignatureItem to get its SignatureShape Entry. It then asks the parent WorksheetSignatureSet's SignatureStore whether Drawing.Shapes contains that shape. The doc comment frames the guard as being about the sheet's drawing. The real question, though, is whether the signature still belongs to the workbook's signatures. A shape could probably remain in the drawing after the signature entry has been dropped, or the reverse could happen, and then stale info would slip through. I'll point the membership test at SignatureStore.Signatures instead and update the comment to match. Out of false, info, and the early return, everything stays as it is.

I am keeping both casts, which still assume the concrete SignatureItem and WorksheetSignatureSet types. I still need to check that Signatures is a collection of SignatureShape, so that Contains compares like with like. A test should remove a signature through the signature collection, leave the drawing alone, and confirm that the info lookup returns false.